The bill list grids are cluttered with casts that do nothing: the bill state is cast to `ErpBillState` before reading its description or checking for Draft, and column widths are cast to double before multiplying by a fractional percentage. Remove them so the code reads clearly, with identical display and behaviour.

The grid fills `billState` by casting `item.BillState` to `ErpBillState`, reading its `DescriptionAttribute` through `GetEnumAttribute`, and casting again to test for `ErpBillState.Draft` before showing "编辑" and "删除" in the operation columns. Dropping the cast only compiles if `BillState` is typed as `ErpBillState`, so I need to confirm that on the item model, or make that model change alongside this one. If it is still an int, the description lookup and the Draft comparison would both fail to build.

In the other grid, the `(double)` casts on `dataGrid.Width` are redundant. Multiplying an int by 9.6 or 7.5 already promotes to double, so `Convert.ToInt32` rounds the same value as before. I leave the `* 11 / 100` and `* 8 / 100` lines untouched, because they are integer arithmetic and casting them would change the widths. A test should check that the state description text, the Draft-only edit and delete buttons, and the computed column widths all stay the same.